Code in the BaseClasses.Database layer refers to document table columns by hand-typed string literals such as "IDKontrahenta", "WartoscNetto" or "Usuniety". A typo or a renamed column only shows up at runtime as a failed query or a missing value. We want every column name of this document table available as a compile-time name on the class that maps the table. Callers should then get IntelliSense and compiler checks instead of copying magic strings. Other document and line classes are getting the same treatment, so this one should match.

Right now this document class in BaseClasses.Database exposes properties like IDOdbiorcy backed by private fields, but nothing names the underlying database columns. Anywhere that builds SQL, reads a DataRow or sets a filter has to spell the column name as a raw string. The compiler cannot catch a misspelling, and renaming a column means grepping for text. That is the gap I want to close for this table.

I'm adding a nested public static class holding one const string per column. I'm calling it KolumnyTabeli to match the sibling document class that gets the same kind of class in this round. Some line-item classes use Fields for the same purpose, so the naming isn't fully uniform yet, and that probably needs a separate look. The list covers the audit columns (DCDate, DMUserName and so on), the numbering fields (GuidLiniiNumeracji, NumerWlasny, NumerGMR), the party and warehouse IDs (IDKontrahenta, IDOdbiorcy, IDMagazynu, IDPracownika) and the full set of Do* conversion flags. It also has Widoczny, NazwaFirmy and DodatkowePola, which the simpler sibling class doesn't have. I'm using const rather than static readonly so the names work in attribute arguments and switch cases. Nesting the class keeps each table's names scoped to its own class, so identical names like Id or Guid in different tables never collide.

Each value has to match the real column name exactly, casing included. The casing is inconsistent across the schema: Id next to IDFlagi, and IDOdbiorcy with an upper-case "ID" while the backing field is _iDOdbiorcy. I'm copying what the table actually uses rather than normalising anything. The constant named Guid shadows System.Guid inside the nested class. That is harmless while the class only holds constants, but it's worth knowing.

This change adds nothing else: no existing string literals get replaced yet. Switching call sites to the constants is follow-up work, and each replacement should keep the same value. A useful test would compare the constants in KolumnyTabeli, via reflection, against the columns returned by loading a row from the real table. That would catch any name that's missing, extra or wrongly cased.